The astrometric plate fit silently returns infinite or NaN coefficients when the reference stars are collinear or when there are too few of them. I want the fit to fail with a clear error in those cases, so bad star selections do not quietly yield garbage coordinates.

Right now the least-squares fit builds the 3x3 normal-equation determinant det from the accumulated sums and goes straight into Cramer's rule. The existing comment admits that det becomes zero when the stars are collinear, and then every coefficient in v comes out infinite or NaN. Nothing stops that, and nothing stops a call with fewer than three stars. That call is underdetermined, so the determinant is probably zero or meaningless too. I'll guard right after computing det. If numSt is below 3, I throw InvalidOperationException with the not-enough-stars message. If det is exactly zero or NaN, I throw with the zero-determinant message. The NaN check covers sums that were already poisoned.

Throwing fits better than returning a flag, because callers would otherwise carry on with broken coefficients. The three-star interpolation in AstrometryData gets the same zero-area check on Det1. The guard uses exact equality, so nearly collinear stars still pass and give ill-conditioned results. Tests should cover two stars, three collinear stars, and a normal well-spread set that still fits.